The worker edit window no longer builds against the reworked data layer. Its imports pull in namespaces that are probably gone or now clash, so the bare `Resources` class cannot be resolved. Saving a worker is also wrong. Before the worker's collections are written again, it clears the worker's terminal links instead of its activity links, so stale activity rows stay behind. When loading a photo fails, the error is routed through the main window instead of the window the user is working in. I want the window to compile, keep each worker's associations correct, and show its errors locally.

This window edits one worker, `m_OPERAIO`. It fills the two header texts, `TXTBLK_HEADER_MANS` and `TXTBLK_HEADER_LAV`, with the worker's name and either the selected terminal or `APPSTR_SELEZ`. On save it pushes the explicitly bound text boxes to the source and then rewrites the worker's correspondence rows. It also lets the user pick a photo through an `OpenFileDialog`. Every user-facing string comes from the unqualified `Resources` class, which is reached through a `using` of `DRAROTEC.Touch.Resources.Properties`.

The build problem is in the imports. The window still imports `DRAROTEC.Data`, `DRAROTEC.Data.Interfaces`, `DRAROTEC.Common` and `DRAROTEC.Touch.Windows.Controls`. The data code now lives in `DRAROTEC.Touch.Data`, and other windows are dropping `DRAROTEC.Data` too, so those imports probably point at nothing or bring in a second `Resources`. I will drop the dead imports and alias the namespace as `Properties`, then write `Properties.Resources.X` at every use. The new data files do something similar with `Res` and `Resx` aliases for the same type. I prefer the namespace alias over yet another type alias because it leaves no doubt about which `Resources` is meant. Every call site changes, but only mechanically. I still need to confirm that nothing else in the file relied on the removed namespaces.

The real defect is in the save path. The comment says the worker's existing rows are deleted and the collections are then saved again. The first `DeleteCorrId` call, however, asks `GetCorrIdSqlCmd` to delete `BY_CHILD_ID` for `OPERAIO_TERMINALI`, while the second clears `OPERAIO_DALTO_LAVORAZIONI`. The pair should match what gets re-saved, which is probably the activities and the work types. As written, every save removes the worker's terminal links, which this window probably does not write back. It also never clears the old activity links, so those are likely duplicated or left stale. Switching the first call to `OPERAIO_DALTO_ATTIVITA` makes it match the second. I keep the `bIsOK &=` chaining as it is, so if either delete fails, nothing is re-saved and a fallback `USRMSGTXT_MEM_FAILED` message is appended when no message was collected.

The photo error path calls `App.ThisAppMainWnd.OurMessageBox`. It should use this window's own `OURMESSAGEBOX.Show`, so the message appears over the dialog the user is in rather than behind it, and so the window does not depend on a main-window helper that may be changing. The message text still replaces `APPSTR_PLACEHOLDER_PARAM1` with the chosen file name.

I also want to correct the binding comment. It claims only `TBOX_NOME` is bound, but the code updates `TBOX_INDI` and other fields the same way and checks each expression for null. The comment should say that these fields use an Explicit trigger, that cancelling leaves the worker untouched, and that unbound fields simply skip the update.

For tests, the key check is on correspondences. Give a worker terminal links plus activity and work-type links, save the window, and confirm that the terminal rows survive. The activity and work-type rows should then hold exactly the edited collections, with no leftovers from before. A failing delete should skip the re-save and leave a non-empty result message. A photo that cannot be loaded should show the file name in this window's message box. Finally, the headers should read `APPSTR_SELEZ` at first and switch to the terminal's `ItemDescr` when a terminal is selected.